When an imported SVG has more than one defs block, only the last one survives, so gradients and markers defined earlier are lost. Namespaced attributes such as xlink:href also lose their namespace and come back as plain "href". Imported files whose defs lack the arrow markers end up without them. All of these should survive a load.

Today the parser overwrites DefsXml["defs"] each time it meets a defs child, so the last block wins. Attributes are stored by attr.Name.LocalName, which drops the namespace, so xlink:href becomes plain href. The default-defs step only runs when there is no "defs" entry at all. So a file with its own defs never gets the arrow markers, and arrow lines would probably point at ids that do not exist.

My plan has three parts. When a defs block arrives and one is already stored, I append the new block's nodes to the first one rather than replacing it. I key attributes by attr.Name.ToString(), which gives the {namespace}local form; I still need to check that the writer turns that key back into a namespaced attribute. After the default-defs step, I compare the ids found among the defs descendants with the elements from BuildDefaultDefs and add any that are missing. The test parses two defs plus a use element with xlink:href. It should pin the id order a, b, arrow-end, arrow-start, and the single attribute key as the xlink-namespaced href with value "#a".